The Outlook add-in's scanner code still refers to return-value and log-type names that the shared mguardxlib library no longer uses, so the add-in no longer lines up with the library it depends on. Its success checks for the spam scan, virus scan, settings load and custom-settings load, and its log calls for configuration, licence and disabled-scan messages, need to use the library's current naming. Errors should still be logged as alerts and notices as info. The goal is an add-in that builds again and keeps its present behaviour, so mail scanning in Outlook keeps working.

Today the scanner compares every pipe call result against CMStdReturnValue.CM_STD_RET_OK. That covers ScanSpamCommand, the virus scan call that fills virusFound, GetMAPISettingsCommand in LoadSettings, and the large custom-settings call whose result is turned into a bool. The startup check logs through CMLogType.CM_LOG_ERROR and CM_LOG_INFO when the configuration fails to load, when bScanningAllowed is false, and when both m_bScanEmail and m_bSpamCheck are off. The library's CMLogType is now built from digit-masks such as MLOG_INFO = 0xF00, MLOG_DBG and MLOG_SYS, plus an MLOG_ALERT digit, and its success value is probably RV_OK. So the old CM_-prefixed names probably no longer resolve, and this file is one of the places that break.

The fix is to follow the library's names at each use site. The success checks become RV_OK. The two error-level messages become MLOG_ALERT, because nothing in the new scheme looks like a plain "error" level and the alert digit is the closest match. The licence notice becomes MLOG_INFO. I could instead add the old names back into the library enums as aliases, but that keeps two vocabularies alive and hides the mismatch. The library also now has finer bit values, such as keRuntime_Ext_If for an external interface like a mail client add-in. Those are tempting for the configuration messages, but switching to them would change which log filters pick the messages up. I use the broad digit-level values so the severity stays where it was.

The control flow must not change. Each branch still takes only the success path when the result equals the OK value. Every other return value still falls through to the else handling, so a failed spam scan leaves spamLevel alone, and a failed settings call returns false and ends the startup. The custom-settings bool still depends only on that equality. I also need to check the rest of the add-in and any other consumers for leftover CM_STD_RET_* or CM_LOG_* references, since other files probably use them too.

For tests, the project should compile against the current library. If the pipe client can be stubbed, I want four checks. A stubbed RV_OK from GetMAPISettingsCommand should make LoadSettings return true and set m_dwSpamAction from spamaction. A non-OK result should return false. A spamvalue of 1 with RV_OK should give kePossibleSpam. The configuration-failure and disabled-scan messages should be logged with MLOG_ALERT, and the licence message with MLOG_INFO.